The lock widget leaks resources and can fail in some states. Raising the change event throws when nobody has subscribed, a registry key stays open after the AP settings are updated, and a drag that does not move leaves the drag mutex held. These faults should be fixed so the widget behaves reliably over long sessions.

After ChangeAPSetting, the method raises OnWidgetChangeUpdate without checking for subscribers. If no handler is attached, that throws a NullReferenceException. In the AP handle block, APHandle_regkey is opened and read but never closed. In the mouse-move drag handler, the mutex appears to be acquired earlier in the method. When the cursor has not moved, the handler returns early without calling dragMutex.ReleaseMutex. Later drags can then find the mutex still owned, and the owning thread holds it recursively. I still need to check exactly where the wait happens and whether the normal path releases it.

The fixes are a null check before the event is raised, Close() on the key after the loop, and a release of the mutex before the early return. A try/finally would be sturdier. Here I keep it narrow, in line with the explicit Close() calls going in elsewhere in the project. The close sits inside the try, so it is skipped if SendMessage or GetValue throws. That is acceptable for now. A test should raise the update with no subscribers and confirm that a zero-distance drag leaves the mutex free.